In the F&B ordering screen, scanning items by barcode does not keep the order's figures right, and parking an order does not work as a cashier would expect. The total and amount due should update after every scan. The payment screen should open already showing the amount to pay. Parking a take-away order should save it as a sales order with the correct net amount. A table order parked without a member should appear in the bill list and reopen with its items. Without this, cashiers see wrong totals and lose parked orders.

When a barcode is entered on FNB, the handler fills a new row in dtDetail from the item lookup and rebinds GridControl1, then clears txtBarcode. Nothing recomputes the subtotal at that point, so lblTotal and lblTOPay stay stale until something else triggers a recalculation. The pay button creates an FNB_Payment and shows it, but never gives it the amount, so txtToPay starts empty. When parking, the code takes CustomerID from dtCustomer if the last member lookup found someone, and otherwise saves the order against customer 0. That is probably not a real customer row, so any listing that joins on customer would drop the order, which fits bills not showing a table order parked without a member.

The fixes stay small and local to each of these paths. After rebinding the grid I call CalculateSubTotal, the same routine the screen already uses, so the labels follow each scan. Before ShowDialog I copy lblTOPay.Text into page.txtToPay. For the no-member case I use daSales.GetCashID() instead of a literal 0, so the order belongs to the cash customer that the rest of sales already uses, and I avoid inventing a placeholder record. The callers also need to say what kind of entry this is: Main's new-order path and FnBMenu's take-away button open the screen without setting Action. Park probably branches on it, so I set Action to "ADD" in both places.

The edge case I care about is the table flow. There the order is opened from FnB_Table with Category "ORDER" rather than from the menu, and it has no member attached. That is exactly the path that used customer 0.

The test needs to pin both flows end to end. For take-away, I scan two items priced 10.5 and 20, and read lblTotal and lblTOPay before paying. lblTotal should be "30.50", and lblTOPay should contain it. The payment dialog should show that due amount in txtToPay, and after OK its txtAmountReceived should equal it. After parking, TTMaster should hold a 'SALES ORDER' row with NetAmount 30.5. For the table flow, I create table T1 in TableManager, open it from FnB_Table, scan one item and park with no member. Then FnBBill should list T1, and btnOpen should reopen the order with only "ITEM A002" in the grid. Closing the form after Park keeps the test from hanging if Park saved nothing.